In the options menu, stepping the language toggle to Portuguese (Brazil) does not show its native name. The lookup for that label fails and logs an error. The toggle should read "Português (Brasil)" like every other language shows its own name, with no error.

The options test already checks that an out-of-range language index (13) logs "New language index out of bounds!" and leaves the language on Turkish with the change count at 1. It never steps the toggle onto a language whose name has parentheses. The toggle probably builds its label key from the language name, and that step turns "Portuguese (Brazil)" into "UI/Portuguese ( Brazil)" with a stray space. That key does not exist, so the lookup logs "Error getting translation with key 'UI/Portuguese ( Brazil)'". I want to fix how the key is built rather than add a term with that broken name. The key-building code still needs a look. Other names with parentheses, such as regional Chinese variants, are probably hit by the same bug.

The test continues from the Turkish state and presses Button_IncreaseToggleValue twice. This assumes Portuguese (Brazil) comes two places after Turkish in the language list, which I should confirm. It then checks three things: LocalizationManager.CurrentLanguage is "Portuguese (Brazil)", ToggleText shows "Português (Brasil)", and the missing-key error was not logged.